The language message and item files are located by joining the language setting and the file name with a hard-coded doubled backslash. This breaks where backslash is not the path separator, so startup texts like the mode-selection dialog's strings fail to load. Path building should follow the system's separator.

SetXMLFileName builds m_xmlMessagesFileName and m_xmlItemsFileName by concatenating mLanguages with "\\Messages.XML" and "\\Itemes.XML". In VB "\\" is two literal backslashes, not an escape, so the result is something like a language folder, two backslashes, then the file name. Windows tolerates that, but elsewhere the backslash is just part of the file name. I could shrink it to a single "\", but that still hard-codes the Windows separator. IO.Path.Combine inserts the system's separator, so I use it for both names. The path stays relative to the working directory, as the comment says. If mLanguages is empty, Combine yields just the file name. An exception from Combine still lands in the existing Catch and goes to MessageOutPut.

The same pattern appears in InitGroupTreeView (Group.XML), the ParameterData.XML grid path and the Help.htm launch, so those switch to Path.Combine too. A test should run MyApplication's startup and assert that GetXMLMessage("ModeSelectFormTitle") returns "Mode Select" and that ModeSelectForm shows its translated radio-button texts.